Two spots in the patch loader and applier read oddly and invite second-guessing. The RSA cleanup after the manifest signature check guards against a null that cannot occur and casts to IDisposable. The file swap spells out System.IO.File.Replace while its neighbours call File.Exists and File.Move plainly. Please tidy both so the code reads consistently. Behaviour must stay exactly the same.

In the finally block after the signature check, the code tests rsa for null and casts it to IDisposable before disposing it. rsa is used unconditionally inside the try (PersistKeyInCsp, FromXmlString, VerifyData), so it is probably constructed just before the try and cannot be null by the time the finally runs. The check and the cast only suggest otherwise. I'll call rsa.Dispose() directly. That relies on the provider type exposing a public Dispose, so I still need to confirm the project's target framework provides one. If it does not, the cast has to stay. If the object were ever created inside the try, the null guard would matter again, so I'll confirm the declaration sits outside it.

In the apply loop, File.Exists and File.Move are already called unqualified next to the Replace call, which shows System.IO is imported. The full qualification on Replace is just noise, so I'll drop it.

Neither edit should change behaviour. The existing tests for rejecting a bad signature and for replacing, adding and rolling back files should pass unchanged. It's worth a quick run to confirm the build still resolves Dispose and File.Replace.